The view manager's public surface has confusing names. The property that reads and writes a panel's active state is called `asd`, which tells callers nothing. The `PanelChangedHandler` delegate names its parameters in an order that reads as new-then-old, which invites handlers to mix up the two panels. `PopPanel` calls its completion callback `pushPanelCallback`, as if it belonged to a push. A warning message contains a garbled word. I want these names and the message to say what they mean, so the API reads correctly. Behaviour should not change.

The entry class has a property that wraps `panelActive`, which starts true, but it is named `asd`. I want to rename it `PanelActive` to match the field and its doc comment. Callers have to follow the rename, so I need to find every use of `asd` in the project. Probably there are few or none outside this file, but I'll check before assuming.

For `PanelChangedHandler`, I want to put `oldPanel` before `newPanel`. That order reads naturally: from the old panel to the new one. Changing a delegate's parameter names does not change which argument goes where, so this is only safe if the places that raise the event already pass the old panel first. Those invocation sites still need a look. If any of them pass the new panel first, the argument order at that site has to change too. Otherwise subscribers that trust the new names would get the panels swapped. Handlers written as lambdas don't care about the delegate's names, but their own parameter names may be misleading too.

In `PopPanel`, the callback is named `pushPanelCallback`, which reads like a name from the push code. I want to rename it `popPanelCallback` in the signature and in all three places it is forwarded: the path with no anim controller, the close action after the tween, and the path without a tween. Any caller that passes it as a named argument will stop compiling, so I need to search for that. The warning in the push path has a corrupted word, and I want it to read "Push panel received an non-panel prefab." A test should confirm that popping with and without a tween still calls the callback exactly once, and that panel-change subscribers get the old and new panels in the order the names state.